The factory intro vignette and the cinematic title show their text all at once instead of typing it in character by character, so the pages pass without their intended pacing and the light-flicker sound is never heard. The text should type in properly, and skipping must still load the level.

Today FactoryVignette and the title cutscene call FancyText.Parse without an initial fade. The characters probably come out already visible, so nothing is typed in. The pages then likely go by on their fixed timings, and the fifth page never lingers long enough to reach its lightFlicker cue. I pass 0f as the starting fade in both places, so each character begins hidden and the existing coroutines reveal it. I prefer this to resetting fades by hand afterwards because the parser already takes that argument. I also make the cutscene's SoundSources components, so the tinkering loop should stop when the scene is skipped.

For the vignette test, typing stretches the timeline, so I wait 2900 frames instead of 600 before pausing. Only the slow fifth page lasts long enough to flicker, so I assert that event:/LANTEVO/SFX/lightFlicker plays before the pause. The test must also still show that the first page appears, that Skip is offered, that room a loads and that a player exists. The title test should check that every character has Fade 0 before typing starts.